Right-clicking a plain Outlook task, one that does not belong to the add-in, does not get a proper answer from the add-in's context menu. The menu should simply hide the project entries for such a task. Plain tasks are common, so the add-in must cope with them cleanly.

Today GetTaskAdapter takes the control's current item and returns a TaskAdapter only when AddinItemsFilter.IsValidItem accepts it. Otherwise it returns null. This mixes two questions: "is this a task?" and "is it one of ours?". Callbacks that only need to read task fields, such as the project context menu's visibility, probably get null for a plain task and then fail or give no clean answer. I want GetTaskAdapter to answer only the first question. It should return an adapter for any TaskItem, and null only when the item is no task. For a plain task, the adapter's add-in fields read empty: no project and no id.

I prefer this to adding null checks at each call site. It leaves the filtering with the callers that actually care. I still need to check every caller of GetTaskAdapter. Any caller that relied on the old null to mean "not ours" must now call IsValidItem itself. Otherwise it might act on a foreign task with an empty TaskId. A test should put a newly saved plain task in the explorer selection and assert that GetVisible for ProjectTaskItemContextMenu returns false without throwing.